In the facade's UpdateView method, the list of sportsman types sits in a local variable with the cryptic name `slist`. The code behaves correctly, but the name makes the loop and the item-count update harder to read. The variable should have a descriptive name, with behaviour left exactly as it is.

UpdateView calls logic.GetSportsmenTypes(true) and stores the result in `slist`. It passes slist.Count to gui.sportsmen.UpdateItemsCount, then loops over the same list to fill the view items by index. The comment there already says this index has to match what OnItemSelected later uses. With a name like `slist`, the reader has to guess that this is the list of types the indices refer to. I am renaming it to `sportsmenTypes`, which matches both the method that produces it and the loop variable `type`.

This is a pure local rename, so nothing outside the method changes. The only uses are the Count call and the foreach, and both get updated. The call arguments and the iteration order stay the same, so the index mapping holds. No new test is needed. Any existing check that selecting an item picks the right type should still pass as before.